The advertisements page lists the players whose shops are promoted, but tapping a row does nothing. A tap on a row should take the player to that advertised player's town, the same way Visit on the social page does, so that promoted shops can actually be reached from the list.

Today the Scenes setup registers the advertisements page with Page<AdvertisementManager> and nothing more. AdvertisementManager builds its rows by instantiating rowPrefab, a Text, under listContent, and those rows carry no click handling. I am making rows tappable. When a row is created, the manager will attach a listener that sets PlayerProfile.SelectedFriend to the matching entry in AdvertisedFriends and queues HTTP_STATE.GET_VISIT_FIRENDS_PROFILE, mirroring the social page's Visit. The loop index has to be copied into a local before the lambda captures it.

That listener needs a Button on the prefab. Because this UI is assembled in code, I add the Button to rowPrefab's gameObject once, where Scenes registers the page, instead of calling AddComponent on each row. The Button then exists before any Instantiate, and every clone inherits it. Rows are reused and hidden rather than destroyed, so each row gets its listener only once. A test should tap the row at a given index and check that SelectedFriend is that friend and that the visit request is queued.